The span-propagation check compares enum values as raw integers, casting `ColumnSpan` and `RowSpan` to `int` and testing against 0. That hides which span state is meant and would break silently if the enum were reordered. It should read in terms of the named span states, with identical behaviour.

When a cell has no row span of its own, the code looks at the cell before it in the row, `row[colIndex - 1]`. Today it casts that cell's `ColumnSpan` and `RowSpan` to `int` and tests each against 0. If both are 0 and the current cell's `RowSpan` is `TableMatrixCellSpan.None`, it sets the current cell's `RowSpan` to `SpanStart`. The same function already uses named members for the current cell, so the casts are the odd part. The other export code is doing the same cleanup, replacing `(int)format == 201` with `ExportSaveFormat.PdfA1`.

I plan to compare against `TableMatrixCellSpan.SpanStart` directly. Before I do, I need to confirm that `SpanStart` really has the value 0 in the enum. If it does not, this change alters behaviour instead of only renaming. A cast to `int` would keep the magic number, which is the problem I'm trying to remove.

A test should cover a previous cell that is `SpanStart` for both column and row, next to a cell whose `RowSpan` is `None`, and check that the cell becomes `SpanStart`. It should also cover a previous cell with other span states, which should leave the cell unchanged.